The pages test that creates a credit-card account posts less than the real card form does: it never sends the card's final digits. The test should submit a full card account, digits included, so the flow it checks matches what users actually enter.

Today the card-creation test posts to /Contas/Create?tipo=R with type R, a name, the bank, a zero opening balance, closing day 10, due day 20 and a limit of 5000, then expects a Redirect. It leaves out ContaCartaoFinalnum. The account columns are being reworked so agency, number and card digits can be null: a context test now saves a checking account without them, and its comment notes those fields stay null when the form does not send them. So a card created without digits probably passes either way and proves nothing about the digits path that card users fill in.

Adding ContaCartaoFinalnum with a four-digit value such as "4321" to the posted fields is the smallest fix, and it keeps the Redirect check. I am not building a separate test for digitless cards, because the null case is already covered at the context level. The Create page's binding and validation for this field for type R still need a look to confirm it is saved. A later check could also read the saved account back and assert the digits.